The IP address input control works only on Windows. It wraps the native SysIPAddress32 control, so on other platforms such as Mono on Linux the control cannot be built and any form that contains it is unusable. We want to run the UI and its tests under Xvfb on Linux. There, the control should still take an IP address and give one back, be clearable and accept focus, like it does on Windows. Windows behaviour must not change.

The control is a UserControl that creates a NativeIPControl in its constructor. To do this it reads Handle so the UserControl window exists and can parent the native child. After that, every operation goes through SendMessage on _ipControl.Handle. The getter checks IPM_ISBLANK before reading the address. The setter packs the four address bytes into a uint. Clear sends IPM_CLEARADDRESS, and the field-focus method sends IPM_SETFOCUS with the field index. The native handle is the only place the address is stored. So on a non-Win32NT platform the control has no usable backing at all.

I will branch once in the constructor on Environment.OSVersion.Platform. When it is not Win32NT, I create a plain TextBox docked to fill the control, add it to Controls, and return before the native control is made. Each public member then checks whether _textBox is non-null and uses the managed path. I could have made an abstraction with two implementations, but this control has only a handful of members, so a null-check per member is smaller and leaves the Windows path untouched. On Windows _textBox stays null, so every existing SendMessage path runs as it does today.

There are edge cases on the fallback path. If the text does not parse as an address, the getter returns a zero IPAddress instead of throwing. The setter simply writes value.ToString(). That means an IPv6 value would show there even though the native path only handles four bytes. The field-focus method still validates the range 0 to 3 before the branch, so out-of-range calls throw the same exception on both platforms. Inside the TextBox the field index is ignored, and the method just focuses the box.

Other parts of the UI also assume Windows behaviour. For example, code that reads MaskedTextBox.Text during TextChanged may get different text under Mono, so that probably needs a look too. Tests should check three things under Xvfb. A form containing this control shows without error. Setting an address and reading it back round-trips. Clear empties the box, and an empty box then reads as the zero address.